The RTF header built for the code view has a long run of trailing spaces after the seventh colour entry in the colour table. The generated RTF should be clean, with no stray padding inside the header, so the output is tidy and predictable for anything that reads or compares it.

The constant startText puts together the RTF preamble: a font table for Courier New, then a colortbl split over two string pieces with "\r\n" between them. The first piece ends with the entry \red0\green255\blue0; and then a long run of spaces before the line break. Inside a colour table those spaces are probably ignored by RTF readers, but they are still emitted in every document. They bloat the header, and they make the text fragile to check or compare against an expected string. The spaces look like leftover alignment padding, not anything meaningful.

The fix is to drop the padding so the first piece ends right after the semicolon. I keep the entries, their order, and the "\r\n" split as they are, so colour indices used elsewhere do not shift. Other code or expected-output fixtures that contain the old padded header still need a look. A test should pin down that the generated header has no whitespace between that last entry and the line break, and that all the colour entries stay intact.